The side panel's "Character" and "CRC" rows are each built from a long, near-identical run of statements. Each one places a label, a fixed-width text box with its own digit limit, and a "Set" button stored in TTUI.MSet and wired to its click handler, then draws a dividing line. This copy-paste makes the panel-building code harder to read, and the two rows can drift apart when one is edited and the other is missed. I'd like each of these rows defined once, with the same layout and behaviour as today.

Right now the panel builder creates the "Character" row with a TextBox of width 100 and MaxLength 2, then a 70×22 "Set" button in TTUI.MSet[0] wired to SetChar_Click. It places the box with Place(tb, 0, false) and the button at 104, then calls Divide(). The "CRC" row repeats all of this exactly, except for MaxLength 4, slot MSet[1] and SetCRC_Click. The only things that vary are the label text, the digit count, the MSet index and the handler, so the repetition is pure boilerplate.

The method already declares Divide() as a local function next to Place, so I'll add another local function beside it. It takes the label, the digit count, the MSet slot and an EventHandler, builds the row, and returns the text box. The caller then assigns that return value to TTUI.TBChar or TTUI.TBCRC. I prefer returning the box to passing it in by ref or writing the TTUI field inside the helper, because it keeps the field assignment visible at the call site. A local function also keeps the helper scoped to this layout code, as Divide already is, and lets it close over Place without new parameters. A loop over a table of rows would work too, but with only two rows and distinct target fields, two explicit calls read more clearly.

Order matters: the button must be stored in MSet[iSet] before it is placed, and every Place call must run in the same sequence so the flow layout stays identical. A check should confirm that TBChar still caps at 2 characters and TBCRC at 4. It should also confirm that MSet[0] and MSet[1] still fire SetChar_Click and SetCRC_Click, and that the FastText section still starts right after the CRC row's divider.